The converter keeps several near-identical holder classes for CID-referenced images, one per converter path, which makes them hard to keep in sync. I want the MIME member parser to use the shared image type from the JalviNix library. The class should also have the per-class state that the calendar conversion relies on, such as its recurrence counter.

GetMembers walks the MIME text from each "Content-Type:" marker and pulls out a file name, a cid and the content trimmed at the last CRLF. It wraps each member in a MemberInfo with null for the node and attributes. The DXL path is moving to NotesCIDImage from JalviNix, whose last parameter is now an XmlAttributeCollection. So I will switch GetMembers and its return type to NotesCIDImage and import JalviNix. The two nulls still fit both XmlNode and XmlAttributeCollection. One wrinkle: the constructor's first parameter is named type, so the file name lands in Type. Callers of GetMembers that read the old MemberInfo properties probably need renaming, and I still need to check them.

The calendar code now calls DisplayString and indexes recurrenceIndex by subject plus instance dates, so this class needs that Hashtable as a field. I am also adding dicStart and ht next to it. Their use elsewhere is unclear and needs a look. A test should check that GetMembers still returns the same cid and content for a sample MIME body. It should also check that a second document in a repeating series reads index 1 and bumps the counter to 2.